If two or more enemies die between two checks of the kill-threshold step, the living enemy count jumps past the threshold and the equality check never fires again. No enemy is released and the mission never finishes. Each kill wave should stay reliable however many enemies fall at once.

Scenario91's step compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount with strict equality. When they match, it either finishes the mission at zero or decrements the threshold by one and releases enemys[0]: interval preservation is turned off and its launcher is enabled. That assumes the count drops by exactly one between checks. A double kill in one frame, such as two planes lost to one explosion, skips the matching value. After that the count stays below the threshold, and the mission stalls with no win and no release.

I'll change the comparison to less-than-or-equal. I'll also reset the threshold from the live count minus one instead of decrementing it, so the next trigger is always the next death, however far the count fell. The zero-count success branch stays checked first. The other scenarios that share this pattern need the same fix. A test should kill two enemies in one frame and confirm that the next enemy is released, and that a later full clear reaches success.